The host cannot drive the Kinect version of the game. Started with --kinect, saves written under the game's data path land inside the game folder beside the host instead of the user's data folder. The screen description also gives nothing a Kinect session needs. It does not say where each button or toggle sits on screen, where the cursor is, which hand it follows or how far its fill has run, or how the select-hand bars stand. In Kinect mode, saves should go to the data folder and art should still load from the game folder. The screen description should report all of this so the menus can be walked with the cursor.

Today the host's start-up points Application.dataPath at the game folder found beside it and puts Application.persistentDataPath under the given data directory or under ".water-minigames" in the user profile. That suits the tablet version, which saves under the persistent path. The Kinect version saves under Application.dataPath through GameController.DataPath. Now that GameController honours ForceKinect instead of forcing VersaoTablet to true, that branch will actually run, and its saves would be written into the game folder.

I can't just move dataPath, because the game folder is also where Resources/ lies and Resources probably reads from dataPath. So under --kinect I point dataPath at the persistent data folder and hand the game folder to Resources separately through a GameFolder setting. Without --kinect that setting stays null and dataPath keeps its old meaning, so the tablet path should not change. The persistent path has to be computed first now, since dataPath copies it. The alternative of patching DataPath inside the game would touch game code for a host concern, so I keep the redirection in the host.

For Show(), the Kinect cursor finds buttons by their rects. The other files give each button its own rect through a grid layout and add a canvas camera whose world units match the overlay canvases' pixels. So for buttons and toggles I append their rect's centre, found by transforming rect.center to world space, which on an overlay canvas is screen pixels. This only happens when Kinect is on and the object has a RectTransform, so tablet output stays exactly as before. Fields get no place; they are not cursor targets here.

I also report the cursor state. For each KinectMouseHolder whose holder is active in the hierarchy, I print the holder position, the hand and the fill amount. The hand is right when the hand sprite is present and its name contains "MaoDir", otherwise left. A null sprite must not throw, and a hidden cursor should not be reported. For each MenuSelectHandHolder I print its bar fill, marked raised when the selection image's colour is not white. All numbers go through InvariantCulture so the output does not depend on locale. The summary comment on Show and on FindGameFolder needs updating to match.

A test should pin down the following. Under --kinect, a save lands in the data directory and not the game folder, and art still loads from the game folder. Buttons and toggles print with " at x y" under --kinect and without it under the tablet run. A cursor line appears with position, hand and a two-decimal fill, and is absent while the holder is inactive. The select-hand screen shows both bars, with "(raised)" following the raised hand.